When a property value that is a Dictionary or HashSet is cloned, the copy loses the original's equality comparer and falls back to the default one. A case-insensitive set or map then turns case-sensitive after cloning, and lookups and duplicate checks behave differently. Clones should keep the comparer.

Right now the clone helper passes anything that is DbColumnType, or ICloneable but not a string or array, to Clone(). For a generic List<>, Dictionary<,> or HashSet<> it builds a new instance with Activator.CreateInstance(type, value). That is the copy constructor that takes only the source collection. For Dictionary and HashSet that overload uses the default comparer, so a collection created with something like a case-insensitive comparer comes back with ordinal, case-sensitive semantics. The clone is not equivalent to the original.

List<> has no comparer, so I leave it on the one-argument path. For Dictionary<,> and HashSet<> I read the public Comparer property by reflection and call the two-argument constructor (collection, comparer), which both types provide. Using reflection keeps the helper generic over the type arguments, so I don't need a typed cast for each closed type. Subclasses still don't match, because the check compares the generic type definition exactly. A test should clone a HashSet and a Dictionary built with a case-insensitive comparer, then check that the clone has the same Comparer and that it finds keys differing only in case.